Two bus problems lose messages. First, messages that a host sends back over a connection this bus opened to it are thrown away, because framing only happens for incoming lines. Second, when stray bytes come before a frame marker in a buffer, the count of processed bytes leaves them out, so the parse goes out of step for the frames that follow. A closed outgoing line is also only cleaned up if its address happens to appear among the incoming lines. All of this should work, so that replies and back-to-back frames arrive reliably and a dropped outgoing slot gets reconnected.

At the moment onDataReceived frames data only when _dicIn contains sender_.HostAddress. An outgoing line that the bus created in the connect continuation has no entry there, so every byte it receives is skipped and 0 comes back. onLineOutClosed has a similar gate: it acts only when the host address is also in _dicIn. After that it finds the slot by matching HostAddress, and that lookup would probably throw on a slot still waiting for a line, whose value is null. My plan is to find outgoing lines by the Line object itself. For framing I check _dicOut.Values.Contains(sender_). For closing I look for the pair whose Value is sender_ and act only when that Value is not null. Matching on the object is better than matching on the address, because a host can show up in both directions and waiting slots hold null. For this to work, _dicOut[n] must be set before WhenReceived and WhenClosed are hooked up. Otherwise data that arrives right away could reach the handler while the line is not yet in the dictionary.

The count of processed bytes is measured from the marker, at nMsgLength + 5. If the marker sits at nIndex and not at nOffset_, the caller moves forward too little and reads the same area again. It has to include the prefix, which gives (nIndex - nOffset_) + nMsgLength + 5. When the marker comes first, the result stays at 8, as in the example in the comment.

Other files need changes too. Line's read loop should close the line when a read fails or returns zero bytes. doClose should do nothing if it has already been called. A Debug.Assert must also guard against fewer than 4 bytes. The test should send a 0xFF byte and then two frames back-to-back, and check that both payloads arrive in order. It should also have a listener reply on a line the channel opened itself, and check that the reply is delivered.